The library does not build cleanly. A number of source files, including one that declares the `EvreVo.UnitConversion.BigDecimalLibrary.Time` namespace, import namespaces that the project does not define. Examples are the bare `BigDecimalLibrary`, `Speed`, `Reactive`, `Work` and `Frequency`. These imports should go, or resolve correctly, so the project compiles and each file states only dependencies that exist.

The file opens with a long block of usings. Most of them point at sibling namespaces under `EvreVo.UnitConversion.BigDecimalLibrary`. A few of them probably name namespaces that are not declared anywhere in the project: the root-level `BigDecimalLibrary`, plus `Speed`, `Reactive`, `Work` and `Frequency` under the EvreVo prefix. A using directive for an undeclared namespace is a compile error in C# (CS0246 for the bare `BigDecimalLibrary`, CS0234 for a missing name under the EvreVo prefix). So these lines are compile errors, not just clutter. The cause is probably names that were guessed or that drifted from the real layout. Velocity and AngularVelocity already cover what `Speed` would cover. I'll check each name against the declared namespaces before deleting it.

The alternative would be to create empty namespaces so the imports resolve. That would hide the problem and add dead structure, so I'm removing the imports that don't resolve. Plenty of other files have the same problem: `Viscosity`, `Voltage`, `Constants`, `Factors`, `Migration` and others. Some of those files also fully qualify a base type or point a `Constants` alias at the bare namespace. Those spots need the alias repointed to a real type, or the reference simplified, not just a line deleted. Where keeping two imports would make a short name like `Seconds` or `Minutes` ambiguous, an explicit alias pins the intended type. The test here is the build: the whole library should compile with no missing-namespace errors. The existing conversion tests should still pass.